In the PCL decoder, the private method that resets per-stream decoding state is named PrintComponent. Nothing is printed and there is no component, so the name misleads anyone reading Setup or the decode entry path. It should get a name that says it prepares decoder state, with no change in behaviour.

Right now Setup simply returns PrintComponent(). The entry path that resets inputPosition and inputLength also calls it just before PrepareDecode((short)0). The body works out whether compression is two-dimensional by checking for TiffCompression.namesMap or rootName, clears runs, and goes on preparing state. That is initialization work, and the name gives no hint of it. I am renaming the method to SetupState, which matches the internal Setup wrapper that already forwards to it. I am not folding the body into Setup, because the entry path calls it directly and keeping both callers is simpler.

The method is private, so the only references are inside this class: the declaration, Setup, and the entry-path call. All three change together, and nothing outside the file needs updating. The behaviour and the bool return stay exactly the same. No new test is needed. Existing decode tests that go through Setup and the entry path should pass unchanged.